When a loading-started event arrives on a background thread, the UI handler runs later on the main thread even if the sender has already been removed from tracking, which can leave a stale loading indicator. Also, camera-modified updates that are marshalled to the UI thread should refresh promptly rather than being throttled.

Today, OnLoadingStarted reposts itself unconditionally through BeginInvoke when InvokeRequired is true. By the time the queued call runs, the sender may no longer be in _setLoadingInstances, because loading could have finished or been cancelled meanwhile. The handler still runs and probably marks loading as active again. I plan to wrap the re-dispatch in a MethodInvoker delegate that takes the same lock on _setLoadingInstances and forwards only when ContainsKey(sender) is still true. I am not adding the check inside the main-thread path, because the non-marshalled path needs its own look first. The desktop viewer has the same handler and needs the same fix, using Contains on its set.

For OnCameraModified, the marshalled call should not be dropped by the throttle on _iLastUiUpdate. Before invoking, I set it to Environment.TickCount - 200, which probably makes the throttle check pass. This needs confirming against the threshold in that method. A test should check that a loading-started event raised off-thread after its sender is removed does not turn the indicator back on.